Dialogs that show numbers in a grid accept whatever the user types, so a mistyped value is only discovered later or silently misused. Before a dialog applies its edits, it should find any changed cell whose text is not a valid number, flag that row, move the selection to the offending cell and explain the problem in the status line, so that applying is refused.

The grid dialogs probably fill each cell and apply the user's text later without looking at it. What I need is a shared check that every such dialog can call before applying. Each cell's Tag already holds the text the dialog showed, so comparing Value with Tag tells me which cells the user touched. I only validate those cells. That way a cell that was shown in some non-numeric form and left alone is never rejected. I use CStr on both sides so that a Nothing Value or Tag compares as empty text and does not throw. For the numeric test I reuse TextHelpers.MatchesFirstPattern instead of writing another parser, so the grids agree with whatever number format the rest of the code accepts. I still need to confirm that its first pattern really is the number pattern.

The check runs row by row over the column range FirstCol to LastCol, inclusive, and stops at the first bad cell. It sets the row's ErrorText to "invalid number", makes that cell the CurrentCell and calls ShowStatusMessage with HighlightLevel.Error and a duration of 4. The message includes Kind and the row header label so the user knows which entry is wrong. It returns True, and the caller then aborts. The callers' apply handlers still need to call this. I also need to check whether they clear ErrorText on a later successful pass. Tests should pin these down: an unchanged non-numeric cell passes, an edited invalid cell is caught and selected, columns outside the range are ignored, and the result is False when nothing is wrong.